Sorting or filtering storage records by free days, hold days, storage action, material type, or into-store and out-of-store user and date does not work. Those camelCase field names from the client are not mapped to their column names. They should resolve like the existing fields, such as clientStorageConfigurationID and coarseFreeDays.

The switch in this data-access class maps camelCase property names coming from the client to PascalCase column names. It already handles clientStorageConfigurationID and coarseFreeDays. It has no cases for freeDays, holdDays, storageActionID, storageMaterialTypeID, intoStoreBy, intoStoreOn, outOfStoreBy or outOfStoreOn. A request that sorts or filters on one of those fields probably falls through to whatever default the switch has, so the grid silently ignores it or errors. I'll add an explicit case for each, in the same style as the existing ones.

A generic rule that just capitalises the first letter would cover these too. But the code deliberately lists each name, probably to whitelist what may reach a query, so I'll keep the explicit list. I should still check that the entity actually has these column names. A test should map each new camelCase key to its PascalCase column, and check that an unknown key still hits the default path.